The list of credit-bearing PIS/COFINS CSTs for an entity comes back with an empty name for every CST. It should show each CST's description as registered in the entity's SAP company (OCST), so users can tell the codes apart.

Right now CstComCreditContrib.GetBy loads the entity, walks the fixed list of credit CSTs from 50 to 56 and 60 to 66, and calls B1Helper.GetAll<NotaFiscalCstCode> on the entity's CompanyDb for each code. It then throws the result away and builds objects that carry only CstId and EntidadeId. So the query runs but CstName is never filled. I'll keep that per-code lookup, since it already points at the right company database. I'll take the first match's Descr into a dictionary keyed by code, and read it back when building each CstComCreditContrib. A code missing from OCST should give a null name rather than throw, so FirstOrDefault with null propagation fits that case.

The test inserts a row for CST 50 into SBODEMOBR's OCST. It then checks that GetBy(7) returns that exact description as CstName for CST 50. This confirms the name comes from the entity's own SAP company and keeps the accented text as it is stored.